Code that calls into the Delphi System runtime unit is hard to read because its helpers and the slot holding the current exception have short, meaningless names. In the menu code, for example, a line that stores the exception before calling Application.HandleException, or one that tests whether a caption is empty, says nothing about what it does. These members should get descriptive names that state their purpose, and every caller across the project should use them. Behaviour must stay exactly the same; only readability and maintenance should improve.

Today the menu code reaches into Borland.Delphi.Units.System through members named bdc, bek and bey. From the way they are used, bdc is the slot for the current exception. In the shortcut path it is set to the unwrapped exception, Application.HandleException(Self) is called, and then the slot is cleared. bek returns an int that callers compare with 0, against "" to test for an empty caption or hotkey. bey turns a char into a string before WideCompareText. The same pattern shows up in the forms, field-def, registry and CSV code, along with bdd (a resource-string lookup by type and key), bdr (builds a range error to throw), beq (substring copy) and bdp (gets the metaclass of an object). None of these names say what the member does, so every call site needs a second look.

I'll rename them in the System unit to CurrentException, CompareStrings, CharToString, LoadTypeResString, CreateRangeError, CopyString and GetMetaClassOf. Then I'll update every caller in the same change. I considered keeping the old names as aliases beside the new ones, but that leaves two spellings for one thing and invites mixed use. A single rename is cleaner, and the compiler will catch any caller I miss. Callers in files I haven't opened yet still need checking, and any reflection or string-based lookup of these names probably also needs a look.

Nothing about behaviour should change. Arguments, the order of calls and the int comparisons all stay as they are. That includes the early return in the right-to-left branch, which clears the exception slot before returning. A test should confirm a clean build and pin down the existing behaviour. An empty caption should still fail the hotkey match. A shortcut whose handler throws should still be handed to HandleException, with the current-exception slot null afterwards. IsAccel should still match case-insensitively.